The main window view model exposes the content view as a plain auto-property, separate from its `_contentControlView` backing field, and it carries imports it no longer uses. Navigation code assigns views through this property. There should be one clear definition of the content view, and the file should compile without leftover namespaces.

Right now `ContentControlView` is declared as `{ get; set; }` even though a private `_contentControlView` field sits right above it. The auto-property never reads or writes that field, and it raises no `PropertyChanged`. Other view models switch pages by assigning `mainWindowViewModel.ContentControlView = new LoaderView()` and similar, so whichever definition stays has to be one that notifies the window. I am removing the auto-property rather than rewriting it in place. The field suggests a fuller, field-backed definition belongs here, probably one using the base class's `SetProperty` or `OnPropertyChanged`. I still need to confirm that exactly one such property exists after this, so callers compile against it and nothing is defined twice.

While I'm in the file, I am dropping the `VelveNix.Language`, `VelveNix.DataAccess` and `VelveNix.Convertors` usings, which appear to be unused. I am doing the same cleanup in the neighbouring view model, where fully qualified `VelveNix.ViewModel.*` names become short names. A build catches any import that is still needed. A test should pin down that setting `ContentControlView` raises `PropertyChanged` for that name, and that getting it returns the assigned element.